Camera and object orientation is named inconsistently across the game code: the same enum is referred to as North, East, Sourth, NORTHEAST, NorthWest, WestNorth, SOUTHEAST, Degrees0, NotRotated and so on. Nobody can tell which names are aliases or what direction each means. Separately, a rotated workshop puts its stock, craft and components spots in the wrong tiles. Orientation should use one clear set of view-relative names everywhere, and those three workshop positions should follow the workshop's actual rotation.

The orientation enum has collected many names for the same few values. Compass names, a misspelled Sourth, upper-case diagonals, WestNorth, and degree-style names like Degrees0 and NotRotated all show up in defaults and switches. The camera's rotation switches in RotateMapCoords, its inverse, and RotateMapVector use West/Sourth/East. Workshops, mechanisms and construction jobs default to yet other spellings. Going by which names replace the camera default and the Degrees0/NotRotated uses, they probably all mean the unrotated value. I want one set of four view-relative names, FrontLeft, FrontRight, BackRight and BackLeft, used in every default and switch. The workshop default, East today, becomes BackLeft, the same mapping the camera switches use.

The workshop also has a real bug. StockPos, CraftPos and ComponentsPos compute an inverse rotation as (SE − mOrientation) % Count. The comment there says SE is the highest value below Count, so this is (Count − 1 − r). A true inverse is (Count − r) % Count. The current form is one quarter-turn off for every orientation, including the unrotated one. That turns definition offsets the wrong way and puts the spots on the wrong tiles. Using Count in its place keeps the difference non-negative, and the modulo maps an unrotated workshop back to zero. The comment above still mentions SE and needs a look so it matches the new formula.

Other files reference the old names and must all move to the new ones, or the build breaks. Save loading that relies on the old numeric values needs checking so ordinals stay stable. A test should rotate a workshop through all four orientations and assert that the stock, craft and components positions equal the definition offsets rotated by the workshop's own orientation.